The file acceleration query in the data warehouse has three problems. First, it returns the wrong kind of parameter object: folder parameters instead of file parameters. Second, the content "created on" and "modified on" columns are filled from the file row instead of the content row. Third, paging by object id and version skips later versions of the last object already read. Incremental loads need to be correct and complete, so all three should be fixed.

Right now GetParameters builds a FolderQueryParameters, even though this query reads from t_file. The caller probably expects the file-specific parameter set, so this looks like a copy-paste leftover. In the select list, f_content_crtdon and f_content_mdfdon come from f.c_crtd_on and f.c_mdfd_on. Their sibling columns f_content_crtdby and f_content_mdfdby are joined through c.c_crtd_by and c.c_mdfd_by, so the dates should come from the same content alias c as well. The paging predicate reads "f.c_objid > @lastobjectid OR f.c_objid > @lastobjectid AND f.c_version > @lastversion". AND binds tighter than OR, and the second branch can only match rows the first branch already matches. The net effect is a plain "objid greater than last". If a fetch of the set page size ends partway through one object's versions, the remaining versions of that object are never returned.

The fix is the standard keyset condition: objid greater than last, or objid equal to last with version greater than last. I add explicit parentheses so the intent is clear. This condition matches the existing ORDER BY f.c_objid, f.c_version, so the key order and the filter agree. A test should page through an object whose versions span a page boundary and confirm that every version comes back exactly once. It should also check that the content dates match the content row and not the file row. I still need to check whether FileQueryParameters exposes the lastobjectid and lastversion values this query binds.